Loading the saved settings fails to build when the app targets a framework that lacks the trimming split option. That option is used when reading the approved network and Bluetooth device lists. The lists must still be read exactly as before, so previously approved devices stay approved.

For the "netapproved" and "bleapproved" keys, AppSettings splits kv[1] on '|' with RemoveEmptyEntries combined with TrimEntries. It then adds each id to NetApproved or BleApproved unless it is already there. TrimEntries probably is not available on the framework this project builds against, so that expression is the blocker. I want to keep the behaviour while avoiding that flag. Splitting on '|' alone, trimming each piece, and dropping pieces with zero length after the trim matches the combined flags. Whitespace-only entries vanish, surrounding spaces are stripped, and the duplicate check stays the same.

The replacement uses Select and Where, so System.Linq has to be in scope. That could come from implicit usings or from an explicit using; it still needs a look. A test should load a line such as " a | |b|a|" and expect exactly "a" and "b" in each list, in that order. It should also cover an empty value, which must add nothing.